The free-number command only works when the user picks exactly at a room's center. It compares the picked point's X and Y against each room's center with exact equality, so a click anywhere else finds no room and the command fails. It should find the room that contains the picked point and place or move the free-number group at that room's center.

Today GetRoomByPoint collects every element in OST_Rooms. It keeps the first Room whose GetCenter() has X equal to the picked point's X and Y equal to its Y, using exact floating-point comparison. A picked face point almost never lands exactly on the center, so the method returns null and the command fails. Adding a tolerance to that comparison would still only accept clicks near the center. What users actually need is containment: the room the point lies in. Room.IsPointInRoom answers that directly, so I filter on it and keep FirstOrDefault. A point outside every room still yields null, and the existing failure path stays in place.

Note that IsPointInRoom checks the full 3D position. Whether the picked point's Z sits inside the room's vertical extent probably needs a look for picks on floors. I also update the doc comments on Execute and GetRoomByPoint. The test should pin three cases: an off-center pick inside a room succeeds, the group lands at that room's center, and a pick in no room still returns Failed.